The table controller's actions have no explicit routes or verbs, so which URL reaches which action is unclear, and clients cannot rely on fixed addresses. Each remaining action should answer only POST at a stable lowercase route: "queryprogress" for the progress query and "idfromfld" for the id lookup. The generic free-form "Query" action should no longer be offered.

Today `Query` reads a `RequestQuery`, swaps double quotes in the statement text for backquotes, and runs it through `conn.Query`. It then copies every column of every row into a `string[]` with `Convert.ToString` and returns the rows as a `List<string[]>`. `QueryProgress` and `IdFromField` carry no route or verb attributes, so how they are reached depends on routing set up elsewhere. The sibling partial of `TableController` already has `[HttpPost]` on its actions and is gaining `[Route(...)]` and `[BasicAuthenticationFilter]` on them. The new `TConnection` exposes `Read` and `Scalar`, so `conn.Query` probably no longer fits the connection API. I am dropping `Query` rather than porting it to `Read`, because the catch-all action is not wanted any more.

I will put `[HttpPost, Route(...)]` on `QueryProgress` as "queryprogress" and on `IdFromField` as "idfromfld". The second route name does not match the method name, so clients must use it as written. I still need to check that attribute routing is enabled, whether the controller has a route prefix, and whether these two actions should also get the authentication filter that the sibling actions get. Any remaining callers of the old query endpoint need a look. A test should show that POST to each route reaches its handler, that GET is refused, and that the old query address no longer resolves.